When an oscilloscope recording from the IrisNinja device fails to parse during download, the user gets a warning, but COMTRADE files are still written from whatever the oscillogram object holds. A failed recording should produce no files, and the download should move on cleanly to the next one.

Right now the loop calls newOsc.Parse(data, TortaNex.DevicesIris.IrisNinja, -1) inside a try. The catch only dispatches a MessageWindow warning saying the file could not be saved. Execution then falls through to the COMTRADE output code, so a broken recording still produces files, which contradicts the warning. I want the catch to skip the rest of the iteration. Simply returning would abort the whole batch, so I'll use continue. Before that, the catch has to do the per-recording housekeeping that the normal path probably does after writing. It closes the device file with CloseFile(fileInf.id, false) on the memory map from Global.modbusClient. It clears IsStartDonwloadOsc on the OscillsInfo entry at wp.offset - 1 so the UI no longer shows that recording as downloading. It also increments wp.offset, because without that the loop would retry the same record forever.

I still need to check that the success path does the same closing and offset step, so both paths stay in step. A test should force a parse failure on one recording among several. It should check three things: no COMTRADE files exist for the failed one, its download flag is cleared, and the following recordings are still processed and written.